The stored cell layout hashes cannot be reliably read back through the database context. The hash entity is probably missing what the context needs to build rows from the table. Its key is the layout hash itself, but by default it is probably treated as a value the database generates. We want the hashes to load exactly as they were stored, with a Postgres test that proves it, because the lookup of known layouts depends on them.

The Postgres test class already writes apartment rows with raw SQL under a unique id prefix, reads them through JaldezaContext, and deletes them by that prefix in Dispose. Nothing exercises the CellLayoutHash table. The entity has only a constructor taking the hash, and `[Key]` on a long property, which the context probably maps as a database-generated identity. I am adding a parameterless constructor so the context can materialize rows. I am also marking the key `DatabaseGenerated(None)`, since the hash is computed by our code and must never be replaced by a sequence value. I keep the existing constructor for callers.

For the test I insert the row with plain SQL, not through the context. That way the read path is checked on its own and the test does not depend on how the context writes. The hash is a random negative long, from minus int.MaxValue plus one up to minus one, so it is unlikely to match a hash another test stores. Dispose now also deletes that exact hash. The delete is harmless for tests that never inserted it, and it leaves the table clean after each run. The test reads the whole table and uses Assert.Single with a predicate on `_hash`. This checks two things: the row materializes, and the value comes back unchanged, exactly once. A regenerated key would fail it.